Reconciling pictures should only touch the pictures I ask it to check. Today, when I call AuditAndReconcile with a list of picture ids, any registered picture left out of that list keeps its row but has every one of its poem links deleted. That breaks poems whose bodies still show those images, and it makes partial audits unusable. Pictures not in the list should keep both their rows and their poem links exactly as they are.

In the DAL, AuditAndReconcile loops over registeredAssociations and looks each picture up in actualPicDic. When the picture is found, it reconciles its links against the poems that actually reference it. When it is not found, an else branch runs a raw "delete from poempicturemap where PictureId={0}" and adds the affected rows to count. The comment inside the loop says this outright: a picture absent from imageIds keeps its row, but all its poem links go. So a caller auditing a few pictures silently drops links for everything else, even for images a poem body still contains. I'll remove that else branch and reword the comment to say that pictures absent from imageIds are not audited: their row and their links stay. I won't try to re-derive their links in that branch, because the point is that the caller chose not to audit them.

The test needs adjusting. I'll make poem a's body also reference notGiven, so its existing (a, notGiven) map is a real link. The test should then assert that this map survives alongside (a, staleLinked) and (a, unlinked), and that the notGiven picture row remains. The returned count drops from 4 to 3, probably because the link deletion for notGiven no longer adds to it. The unknown Guid and the unreferenced picture should behave as before.